The company-name lookup is harder to read than it needs to be. The filter condition sits in a cryptically named local, and the null-to-empty fallback for the company-name parameter carries a redundant cast. The code should read more plainly while keeping the query text and parameter value exactly as they are today.

Right now the method builds the condition "f.nazwa=@companyName" in a local called ln and formats it into the {0} placeholder of sqlStmt. The name ln says nothing about what the value is. I'll give it a name that says it filters by company. The string itself and the string.Format call stay as they are, so the traced SQL and the executed text don't change.

The parameter is added through AddWithValue with (object)JallelixConf.Configuration.CompanyName ?? string.Empty. Because the fallback is string.Empty, the coalesce without the cast is only well-typed if CompanyName is a string, in which case the expression already yields a string without the cast. AddWithValue takes object, so dropping the cast compiles and binds the same value. The existing comment still holds: a null CompanyName is still sent as an empty string, so the parameter is always supplied. CommandTimeout and the rest of the command setup stay untouched.

No other code needs to change. A test should check that a null CompanyName still sends an empty-string @companyName, and that a non-null name goes through unchanged.